Several test files each build their own action-less TriggerCall that counts its activations, and each one sets it up with the same three lines. The lights-and-movers mover test is one of them. I want a single shared way to get a counting trigger, so that every test wires it the same way and the setup stays short.

In the SmoothObjectMover completion test, the setup creates a "Done" GameObject and adds a TriggerCall to it. It sets UsableWithoutTriggerActions to true and hooks OnTriggerActivated to increment `fired`. Then it assigns that trigger to mover.TriggerToCall. The same pattern shows up in the audio mechanics tests and as a private Counter helper in the G38–G40 tests. Copies like these drift apart over time.

The cleanest fix is to move that private helper into the shared TriggerScene class as Counter(name, fired), keeping its behaviour unchanged. Then this test calls TriggerScene.Counter("Done", () => fired++) inline. I'm not building the trigger through TriggerScene.Call, because that one expects actions and this trigger deliberately has none. The GameObject name "Done" and the increment stay the same, so the test still pins down that completion fires the trigger exactly as often as before. The other callers need the same swap, and the old private helper goes away.